The Asbis price-list download fails for accounts whose login or password contains characters such as &, +, #, %, = or spaces. The credentials are pasted raw into the request query strings and the login form body, so a password like "a&b" gets cut short or misread and the supplier rejects the login. Any valid credentials should work, whatever characters they contain, in all three places the code sends them: both PriceAvail.xml downloads (company codes 773 and 703) and the login form post.

Right now the first two methods build a GET URL for PriceAvail.xml with USERNAME={login}&PASSWORD={pwd} interpolated as is. The third method builds a form body called parametry in the same way, followed by a REFPAGE value. If a credential contains an ampersand, the server sees an extra parameter. A plus turns into a space, a hash ends the query, and a percent sign can be read as an escape. The existing comment even says the credentials "must not contain characters that break the URL". That is a limit on the user, when the code should be handling it.

My fix is to run each value through Uri.EscapeDataString before interpolating it. That matches how REFPAGE is already hand-encoded in the same body. EscapeDataString is the right choice over EscapeUriString because it encodes reserved characters like & and =. It is also preferable to encoding the whole URL, which would mangle the separators. I also guard against null with `?? string.Empty`, because EscapeDataString throws on null. Before, a null value simply interpolated as empty, so this keeps that behavior. I'll reword the comment to say the values are escaped. I should check that webserwis.GET and the POST path don't encode their input again, since double encoding would turn %26 into %2526. That still needs a look inside webserwis.

A test should check that a password such as "p&ss+w#rd=%" comes out as a single, correctly percent-encoded PASSWORD value in both URLs and in the form body. It should also check that a null login yields an empty USERNAME= and no exception, and that plain alphanumeric credentials are unchanged.